A record saved through a session that its caller then commits, the way the cash-desk closing is saved during posting in VezneKasaKapama.Muhasebelestir, should still store its next change when it is later updated on its own. This path needs a regression test so it stays dependable.

M12's posting saves a closing record with Setting().Update(session) on a DbSession that the caller opens and then commits with Commit(11). Afterwards the same entity can be edited and saved again with plain Setting().Update(). The risk is that the entity keeps some state from the committed session, such as a dirty flag, a cached session reference, or a snapshot of changed fields. The later update could then quietly write nothing or run against a session that is already finished. I want a test that pins the expected behaviour from the outside rather than leaning on how the ORM tracks this internally.

In the test I create a PKulGrubu with a unique Adi and save it inside a DbSession(true, 11), then commit. Next I change Aciklama and call the sessionless Update. Reading the record back by ID must give "ikinci". The test deletes the record at the end so repeated runs do not pile up rows. If the test fails, the ORM's post-commit state handling probably needs a look.